On the room host's doorbell page, the LED states set with the radio buttons don't hold per LED. After choosing states for LED 1 and then switching to LED 2, LED 1's choices should stay with LED 1, and LED 2's radios should show LED 2's own states. The states, the wait delay and the 1/4 and 3/4 levels from the other page should all save and then come back after a refresh. Today what a user sets on this page is not reliably what the device keeps.

The form keeps the doorbell LED states in host.arayUVStaus, sized 72 bytes, and the 1/4 and 3/4 levels from the other page in host.arayCustomScene, sized 18, along with host.WaitDelay. The doorbell page shows one LED at a time through cbLED, with rbON and a grid of radios named like rb{state}UV{value}. The problem is probably in how the radios write into that array. If the checked-changed handlers don't write to the slot of the LED that is selected, or if changing cbLED doesn't reload the radios from that LED's slot, then the states leak from one LED into the next, or they never reach the array that btnUpload_Click sends. The wait delay from txtDelay_Leave, and the levels from txtCustomScene1_Leave and txtCustomScene5_Leave, still need a check for the same save and read path.

I want to fix it so the array is the single source of truth. Each radio change writes to the selected LED's offset. On a cbLED change the radios are loaded from that offset. Refresh reads all the doorbell and custom-scene data at once, so either page's read fills both. I'd rather do this than keep per-page copies in the controls, because those copies are what goes stale when the LED changes. One edge case: rbON has to be checked before the state radios take effect.

The test sets LED 1 with state 1 = 2 and state 3 = 1. It switches to LED 2 and checks that the state-1 and state-3 radios sit at value 0. It sets the delay to 300 and uploads, then sets 25 and 75 on the other page and uploads. Next it clears WaitDelay and both arrays and refreshes from the other page. Last, it checks the levels, the delay, and that LED 1 still shows state 1 = 2, state 3 = 1 and the untouched state 2 = 0.